The combat tests lean on a shared `Find` lookup in the scene-test base class that quietly returns null when a name is missing. A few scenarios also check more than they need to: the arrow-pool case switches the target off and on around the tree shot, and the stock case asserts a second overflow. I want these tests tighter and more direct, so a failure points at the real problem.

The bones check calls `Find<PersistentObject>("bones")`. That helper loops over `FindObjectsOfType` and returns the first match or null. A missing object then shows up as a null dereference, not a clear lookup failure, and a duplicate name goes unnoticed. If I use `FindObjectsOfType<PersistentObject>().Single(...)` inline, the test fails loudly in both cases. `CombatTests` appears to be the only caller, so I can delete `Find` from `SceneTest`. The other test files still need a check for uses before it goes.

In the arrow-pool scenario, the target is currently deactivated while a tree at forward 3 catches the arrow, and only then re-enabled. I'd rather leave the target active and put the tree at forward 1.5, so it is probably in the arrow's path ahead of the target. The arrow-identity check then sits only on the final `Pull`, where it matters. The test should still pin that the same pooled arrow comes back and that the final shot takes the target's `Health` to zero. For the stock, the overflow of 3 from adding 5 already covers overflow, so I'm dropping the second `Add(2f)` assertion and keeping the clamp-at-zero checks.